Logging out does not stay logged out. Every time a new access token is applied, the OAuth class schedules a background refresh for when the token expires. Clear() empties the token, but that scheduled refresh still fires later, calls the refresh endpoint with the old refresh token, and quietly signs the user back in. After Clear() or logout, any refresh that is still pending should never run, so the access token stays empty until the user signs in again.

Right now, when a response brings an access token that differs from the current one, OAuth sets AccessToken, raises AccessTokenChanged, and starts RefreshOnTtl without awaiting it, with errors going to CatchAll. RefreshOnTtl waits ttlSeconds * 1000 ms and then calls apiClient.Refresh with the captured refresh token. Clear() calls apiClient.Clear() and empties AccessToken, but it has no way to reach that pending task. So the delay runs out, Refresh succeeds, the new token is applied, and the user is logged in again. The cause is that the scheduled refresh has no link to the logout.

I want cancellation scoped to a session. OAuth holds a CancellationTokenSource. When a token is applied, I take its Token and pass it into RefreshOnTtl, which hands it to Task.Delay. Clear() cancels that source and replaces it with a new one, so later logins schedule refreshes against a live token. Any refresh scheduled before the Clear() stays tied to the cancelled token. I could instead check AccessToken after the delay, but that breaks if the user logs in again before the old timer fires: the stale refresh would find a non-empty token and go ahead. Cancellation avoids that. When the delay is cancelled it throws OperationCanceledException, and the existing CatchAll on the fire-and-forget call should absorb it. I still need to confirm that CatchAll does not treat it as a real error.

One edge case remains. If Clear() runs after the delay has finished but while Refresh is in flight, the token is not checked again, so that narrow window stays open. The test should use a token that expires quickly, wait for one refresh, log out, wait past the next TTL, and then assert that AccessToken is still empty.